The resources helper in Se.AlteTec.Resources can only return strings looked up by key, with a fallback value. Code that embeds files in an assembly has no shared way to read them back as text or as raw bytes. Each caller opens the manifest stream itself and must handle a missing resource. A shared way is wanted that returns null when the resource is absent.

Today the helper in Se.AlteTec.Resources only offers keyed string lookups, which return a fallbackValue when the string is null. Nothing there reads a manifest resource embedded in an assembly. Probably the new server-side pieces need embedded text and binary content, so I'm adding two static methods that take the resource name and the Assembly. I pass the assembly in explicitly instead of using the calling assembly, because the resource usually lives in a different assembly than the helper.

GetManifestResourceStream returns null for an unknown name, and I pass that on as null rather than throwing. That matches how the existing lookups treat a missing entry. For text I use a StreamReader with encoding detection turned on, so a byte-order mark is honoured. For bytes I copy the stream into a MemoryStream, since the stream's length isn't always reliable. Both methods dispose their streams. Tests should cover text with and without a BOM, exact bytes for binary content, and null for an unknown name. Any callers that currently open manifest streams by hand still need a look.